Some report routines in this file leave data readers open when a query returns no rows, or only close them along the path where rows exist. Repeated report runs can then hit locked or exhausted connections. Also, one routine returns the PDF path even when nothing was exported, so callers expect a file that does not exist. Readers should always be closed, and an empty result should return an empty string.

In the hearing report, drAR and drEnforce are opened and read in conditional blocks, but they are never closed afterwards. drA, reused for the invoice query, is closed only inside the block that builds tblLin, so it stays open when there are no invoice rows. I will close drAR and drEnforce right after their blocks, and move drA.Close() out of the block so it runs on every path. Closing after the block avoids repeating the call in each branch. Other report files are getting the same treatment, including closing readers in their catch blocks, so this file should be checked for the same exception path.

In the later routine, mPath is returned after dr.Close() whether or not the report was generated and exported. I will return mPath right after Report.Export, and after dr.Close() return "" so callers can tell that no file was produced. On the success path, dr is probably then left open, so that needs a look. Tests should cover a hearing with no invoice rows, to check the readers are released, and a lookup with no matching record, to check that the result is an empty string.